The doc comment on the navigation menu info refers to the extension-app menu code as "DGDataManager.3/.4". That numbering no longer identifies anything a reader can find. The comment should name the actual partial-class files, so readers can trace menu ids 16-20 to the code that uses them.

The summary on the navigation menu info class says that menu ids 16-20 are the extension-app menus and points to "DGDataManager.3/.4" for where they come from. Those numeric suffixes look like leftover file numbering. The DGDataManager partial files now have descriptive names, ExtAppColumnList.cs and ExtAppDataTable.cs, so the reference leads nowhere. I'll replace it with those two file names. Neighbouring enums reference the same code and other partial files by number, and I'll describe them the same way there. The NaviMenuId summary and the DeviceProperty and DeviceNaviVersion comments get matching treatment, so the cross-references agree across files.

Only the file references change. The facts about ids 0, 1/13, 2-11, 15 and 16-22, the word ids and the parent id 15 stay as they are. The MainModel.Initialize_NaviMenu reference already uses a member name and needs nothing. Nothing runs differently, so there is nothing to test. I should still check that both named files exist and really hold the 16-20 literals.